The playback and practice tests each repeat the same steps to start looping: turn on Loop, play, press S at one point and E at a later one, then press "," to go back. This copying makes the tests long and easy to get out of step with each other. The loop setup should live in one shared place that every test uses.

In this playback test I check "chkLoopItBaby", press Space, and pump until Seconds passes 0.5. Then I press S, pump until it passes 1.0, and record that time as end. After that I press E and Oemcomma. The practice tests do almost the same thing with 0.3 and 0.6. The only difference is which time, if any, each one keeps: one reads the position right after S, another reads it after the second wait, and one keeps neither. So I put one helper on App that takes the two thresholds and returns both times, the position read after S and the position read after passing end.

Here I keep end as the position read before E is pressed, so I take the second value. Behaviour has to stay the same. The ordering must hold too: the end time is read before E and ",", or the later check for going back would compare against a different point. The existing assertions still pin that down: the loop goes back and never runs past end.